The Ailos CNAB remittance file writes a valid discount block only for discount code 1 (fixed value). With any other nonzero code, the due date is written but the amount field is left out, so the record is too short and the bank rejects or misreads it. Every discount code should produce a correctly sized amount field, and unrecognised codes should be zero-filled.

Right now, when boleto.CodigoDesconto is greater than zero, the code writes the due date as the discount date and then switches on the code. Only case 1 appends a 15-digit amount, which is DescontoPontualidadeValor times 100. Any other code falls through without appending anything, so the fixed-width record comes out shorter and every field after it is shifted. The comment above that block says as much. I'll fill out the switch. Code 2 writes DescontoPontualidadePercentual times 100. Codes 3 and 4 turn the monthly early-payment rate DescontoAntecipacao into a daily amount, Valor × rate / 100 / 30. Code 5 writes the daily percentage, DescontoAntecipacao / 30. Both are rounded to two places with ConversorHelper.Round before being scaled by 100, so the same value is always written, using the same 15-digit format as case 1.

A default branch writes fifteen zeros, so an unexpected code can never shorten the record again. I'll also rewrite the comment to describe the new behaviour. I haven't checked the branch where the code is zero; that zero branch still needs a look to confirm it pads to the same width. Tests should check that each code from 1 to 5 produces the expected scaled amount. They should also check that an out-of-range code yields zeros and that the total record length stays the same across all codes.